The UI test harness cannot carry a whole race from start to results. It steps the game by hand one frame at a time rather than letting it run its normal loop, and I want to drive the game as it really runs, with touch input coming from the mouse. Today a stuck game makes a test hang forever. A failed wait says nothing about which screens were open. Each test also has to deal with the first-run setup itself. I want race tests that time out cleanly, report where they got stuck, and can start from a fresh main screen.

Right now the GameHost constructor starts a background thread. That thread builds a ProSpeed_Wavecraft.Game, calls RunOneFrame once, and records any exception for the constructor to rethrow. It then spends the rest of its life draining _work through GetConsumingEnumerable. The game never runs its own loop. Frames(count) posts one action that calls RunOneFrame count times in a row, so the game only advances when a test asks it to. The frames come from that hand-driven stepping, not from the loop the game uses when it runs for real. Tests need a race: a boat settling on the water, input turning active after a tap, gates being passed, and the results screen paying the profile. For that I want the game to run under Run(), in its real loop.

So I plan to flip who drives whom. A small nested subclass of the game overrides Update. It calls base.Update, then drains everything queued in the host's _work with TryTake. The thread creates that subclass, hands it the host, turns on TouchPanel.EnableMouseTouchPoint and EnableMouseGestures, and calls Run. The host's taps probably arrive as mouse input, so those two switches let them reach the game as touches and gestures. I prefer this to keeping RunOneFrame and trying to feed it better timing, because the real loop gives me timing and input handling as the game normally sees them. Test code still only touches game state on the game's own thread, at a known point after an update.

This changes what a "frame" means. Frames(n) becomes n separate empty Do calls, and each one returns only once an Update has drained the queue. That is one Update per call. If several actions are queued at once they all run in the same Update, which is fine for a wait.

There are edge cases in the constructor. Game is now assigned inside the thread, and there is no ready signal any more, so the constructor simply goes straight to WaitFor. That is safe because every check runs inside Update, after Game has been set. Early on there may be no screens at all, so the wait must check GetScreens().Length > 0 before calling Last(). I also lose the captured construction failure. If the game dies before its first Update, nothing would ever answer, so Do must stop waiting forever. I'll give done.Wait a one-minute limit and throw a TimeoutException saying the game did not answer. For the same reason, when WaitFor runs out of frames, its Assert.Fail message should list each screen's type name and ScreenState. That turns a vague "did not reach the expected state" into something I can act on.

Tests also need shared entry points. CompleteSetup checks whether a SetupScreen is among the screens. If it is, it waits for it and taps "HIGH", and either way it waits for MainScreen. Home first completes setup, then loads a fresh MainScreen through LoadingScreen.Load, the way QUIT does, and returns it. The existing first-run test no longer has to add its own SetupScreen. It can call CompleteSetup and keep its checks on the saved settings.

The new race test should pin down the full path. It starts a one-lap CLASSIC race from Home on low video defaults. It checks the boat's height stays in a sane range after some frames and that a tap activates input. It then moves the boat onto each target gate until ResultScreen appears, taps through to DetailedResultScreen, and asserts that played games went up by one, XP grew and the track's play count is at least one. That last part exercises the results payout, which is being corrected alongside this.